The test harness always starts the game server with the same fixed options. It also cannot bring the client program back up in the middle of a test. Tests therefore cannot check things like a remembered login across a relaunch, or run against a server configured differently, such as a seeded draw. Opening a room has also broken now that the lobby groups rooms under tabs: clicking a room's icon alone no longer works, and the step right after login can run before the lobby has bound its tab buttons. The harness should accept extra server options, support relaunching the program with its saved preferences either kept or cleared, and open any room through its tab.

Today the Harness constructor builds a ProcessStartInfo inline. It has a fixed argument list: the DLL, the two ports, --round and --version. It then points Settings.server and TICKET_PRINTER_DIR at that server. In the same block it resets EngineHost, gives it a fresh PrefsFolder under temp, registers scenes and starts "Loader". Nothing can add server options, and the client bootstrap is tied to the constructor, so a test cannot stop the program and start it again.

I'll add a trailing params string[] serverArgs to the constructor and append each entry to the ArgumentList. That keeps every existing call like new Harness() or new Harness(version: "2.0") compiling, and it lets room tests pass things like a seed or an idle option as plain strings. The client bootstrap moves into a public Restart(bool keepPrefs). It reads the current PrefsFolder before EngineHost.Reset(). Then it either keeps that folder or makes a new random one, and goes on with Scenes.Register, Version and Start("Loader") as before. The constructor calls Restart(false), so its behaviour stays the same. Reading the old folder before Reset matters in case Reset clears it. That is worth checking. The server is not restarted, so a relaunch keeps the same server state, which is what a "remember me" test wants.

For lobby navigation, Open now first clicks Canvas/Lobby/<tab title>/tabBtn. It finds the tab through Scenes.Tabs.First(t => t.rooms.Contains(room)), then clicks Scenes.IconPath(room). That depends on Scenes exposing Tabs with title and rooms, which I still need to confirm is in place. First will throw for a room in no tab. That is an acceptable loud failure in a test helper. After Login reaches LOBBY, I run one more EngineHost.Frame(). The lobby's Start binds the tab buttons, and a click sent the same frame would otherwise hit an unbound button.

Tests should cover a few things. With keepPrefs true, the remembered user name and toggle survive Restart. The version mismatch path still works. Room opens succeed through the tab for rooms on different tabs. Extra server arguments reach the process and produce the expected seeded results.